Protection of opening vouchers only works when a single voucher id is configured. If the opening-numbers setting lists several ids, as the closing-numbers setting already allows (for example "12,40"), none of them is protected from editing. Every id in the list should be blocked.

When an existing voucher is validated (voucherId > 0), the code checks CommonBll.OpenningNumbers by converting the whole string with CommonUtile.MyStrToInt and comparing the result to voucherId. A value like "12,40" probably does not convert to either id, so the check never fires and the error balloon ErrEditOpenningVoucher never appears. The comment right above it says ClosingNumbers is already a comma-separated list, so the fix is to treat OpenningNumbers the same way: split on commas and block the voucher if any entry matches.

I keep the null guard and the existing MyStrToInt conversion per item rather than writing new parsing. A single id with no comma still splits into one entry and keeps working. Whitespace around entries, or empty entries from trailing commas, depend on how MyStrToInt handles them, which I still need to check. Any() needs System.Linq, so I must confirm the file imports it. Tests should cover a single id, each id in a two-id list, and an id not in the list.